In ReflexUtl's property-and-field copy routine, the loop temporaries are named `v` and `v2`, which say nothing about what they hold. Rename them so the method reads clearly for whoever maintains it next. Copying behavior must not change.

The method gets the type's public properties through `GetProperties` and copies each one from `value` to `result` by name, using `getValue` and `setValue`. It then does the same for the public fields from `GetFields`. Each loop keeps the copied object in a local named `v` or `v2`. Those names are opaque, and the "2" only exists to avoid a clash with the first name, even though the two loops have separate block scopes and would not clash anyway. I'll call them `propertyValue` and `fieldValue`. Each name then says which member kind it holds, and the pair tells the two loops apart at a glance.

This is a local rename only. The calls, the loop bounds, the order of properties before fields, and the return of `result` all stay the same, and nothing outside the method can see these locals. I won't reshape the loops or merge them, because that would turn a readability change into a behavioral one. An existing copy test, if there is one, should pass unchanged. Otherwise a quick check that a clone keeps both property and field values is enough.